The range test spells out by hand the same firing routine, eighteen taps on the fire pad a second apart followed by waiting out the round's end, that the challenge tests also carry as their own private copy. Tests that fire on the range should share one routine so the timing stays consistent and only needs changing in one place.

In RangeTests the round is played with an inline loop. Each of 18 shots sends a touch at (1000, 100) with TouchPhase.Began, runs one frame, sends Ended at the same point, then runs one second. After the loop the engine runs 12 more seconds so the round can finish before the high score and prize money are read. ChallengeTests has a static Shoot() that does exactly this with 18 fixed. I want to move it into the shared Play base as a protected static Shoot(int shots), with the count as a parameter so a later test can fire a different number. Then RangeTests calls Shoot(18) and ChallengeTests drops its copy.

The behaviour has to stay identical: same touch point, same one-frame press, same one-second gap, same 12-second tail. That way the assertions that follow in both tests still see a finished round. This is mainly about removing the duplication.

Separately, ZombieRange's target builder repeats the body of RangeTargets.Target. I'll make RangeTargets.Target public and have ZombieRange call it, then find the BoxCollider under TargetStrut/Target and set its centre and size. This probably depends on RangeTargets.Target adding that collider, which still needs a check. The existing range and challenge tests passing unchanged is the check for all of this.